The scripted touch sequences for the mall tests all live on the shared MallAreas class, even though most of them are used by a single test class. A reader of a test cannot see the gesture it runs. Each gesture script should sit beside the tests that use it, while shared geometry stays where it is.

Today the float-in-sky test calls TownTestKit.Lines with MallAreas.SkyLines, so the gesture that carries the big blue balloon up and lets it go is defined far from the assertions that depend on it. The sibling test classes are being reworked the same way. Pallet, jigsaw, tube, mini toy, stick, magic hat and balloon table scripts each move into the one class that uses them. Scripts used in more than one place, such as the violin case and egg lid, probably move to TownTestKit instead. I give this class a private const SkyLines with a doc comment describing the gesture, and I point the call at it.

I keep MallAreas.SkyPosition and SkyLineLocal. They are geometry, not input scripts, and the skyLine range check still reads them. Once every caller has moved, the SkyLines entry on MallAreas probably has to go, but I still need to check that nothing else uses it. The test itself keeps pinning the same things. The balloon must be in ActionAreaFloatInSky's PossessedObjects, and its y must be within 0.6 of the sky line.